Under Mono, opening a record and then picking another record from the search results corrupts the report forms. Saving writes wrong data: the first hotspot's name gets overwritten with empty text, or edits land on the wrong report's hotspots. The hotspot grid must follow the report navigator, and switching reports must never carry a half-finished hotspot edit over. Otherwise saved inspection data is silently damaged.

Right now the clear routine empties infraredReportBindingSource but keeps the same instance. SetRecord then refills it. dataGridView2 and dataGridView3 are bound straight to that source with DataMember "Hotspots" and "Subjects". On Mono, the listeners that the old bindings attached to the reused source fail when it is refilled, so I recreate the BindingSource in the clear path instead of only clearing it. For the grids, I drop the DataSource-plus-DataMember pair and give each grid its own child BindingSource, with DataSource set to the report source and DataMember set to the collection. That keeps the "follows Position" behaviour the comments describe, and it seems to behave properly on Mono. Rebinding dataGridView2 leaves it editing a blank row that has already been removed, and committing that row would put empty text into the first hotspot. So I call CancelEdit right after binding.

A second source of corruption is switching reports while a hotspot cell is open. Mono commits that edit into the next report's rows, so InfraredReportBindingSource_CurrentChanged should call EndEdit on dataGridView2 first. The same fix belongs in the sibling forms that share this pattern. A test should open one record, pick another through searchText and recordsDGV, and check that the source holds only the new record's reports. It should also check that changing Position moves the hotspot grid from H1 to H2, and that saving leaves the stored hotspot names intact.